Every test class that checks what the KvalitetsKontroll stand stored has to turn the raw file text into XML on its own, with the same BOM stripping repeated in each class. The stored-payload helper should give back parsed XML directly, so tests stay short and stay consistent with each other.

Right now `Stand.Stored(folder, id)` returns the file content as a string, or null when there is no `<id>.xml` under that folder. The project and employee test classes each wrap this in a private `Sent(int)` helper. That helper trims a leading '\uFEFF' and calls `XElement.Parse`, passing the null through untouched. The two copies are identical apart from the folder name. I expect the deviations and received tests will want the same thing. Putting the parsing into `Stored` itself, and having it return `XElement`, removes that duplication. Keeping a string-returning `Stored` with a second parsed overload beside it would leave two ways to do one job, and every caller treats the payload as XML anyway.

The BOM trim has to stay, because the service may write the files with one. A missing file must still give null, so that `Assert.Null` checks keep working. Once this is done, both `Sent` helpers go away and their call sites use `Stand.Stored("projects", n)` and `Stand.Stored("employees", n)` directly. Any other callers that used the string form still need a look. The existing assertions on elements such as `extId`, `navn` and `firstName` then confirm that the parsing behaves as before.